During a project refresh, the refresh of test steps and test runs for a procedure is either skipped when it should run or runs when it should be skipped. The guard compares the procedure id with the current project id. Refreshing should only update procedures that belong to the current project, so documents stay correct.

In both the steps and the runs refresh paths, when RefreshProject is set, the code returns early if projID differs from RalbedorHelper.CurrentProject.ProjectID. But projID is the key passed to RalbedorCacheManager.GetTestprocedure, so it is probably a test procedure id, not a project id. Comparing it with the project id is a mismatch of kinds. It likely makes the refresh bail out for almost every procedure, or let through the wrong ones by chance. The cached procedure already carries a project field, so the right check is whether that procedure's project matches the current project.

By that point the earlier null-conditional lookup has returned a non-empty collection, so calling GetTestprocedure(projID) again and reading .project should not hit null. I could store the procedure in a local instead of looking it up twice. I keep the change minimal and do the same thing in both places. A test should cover a procedure whose id differs from the project id but whose project matches, and check that it refreshes. It should also check that a procedure from another project is skipped when RefreshProject is true.